The end-to-end tests that start the program and drive it with xdotool can hang the whole test run. If the expected window never appears, "search --sync" waits forever, so a broken start shows up as a stuck run rather than a failing test. The main-dialog lookup also relies on the full Japanese title, which is fragile. These tests should fail within a bounded time and find the right window by a sturdier title match.

Right now fncXdotool runs xdotool directly and reads its output to the end. Both tests call "search --sync --onlyvisible", which blocks until a matching window shows up. If the program crashes, shows a different window, or its title differs from what I search for, the search never returns and the test never reaches its Assert.True(p.WaitForExit(30000)). I'll run every xdotool call under "timeout 30". A missing window then ends the call with empty output, the focus and key steps do nothing useful, and the existing WaitForExit assertion fails the test instead of leaving it stuck. The 30 seconds matches the wait the tests already use for the process exit.

For the main dialog I'll stop matching the literal "MT2222客層別売上詳細表" and use the regex "^MT2222[^ ]". That means a title starting with MT2222 followed by at least one non-space character. It avoids passing the full non-ASCII title on xdotool's command line. It also still rules out the error message box, which the other test finds with "^MT2222$". Both patterns are wrapped in double quotes so each stays a single argument when the argument string is split, since "^MT2222[^ ]" contains a space. A test should show that the main dialog is still found and closed by F1, and that the connection-error box is still matched exactly and dismissed with Return.